The bar animation control in Selnetor.WPF.Controls misbehaves in two ways. When it is loaded a second time, for example after being removed and re-added to the visual tree, its animation can no longer be stopped cleanly. With very few bars, the height calculation divides by zero and produces broken bar heights. Both cases should behave normally.

Right now `InitializeTimer` always builds a fresh `DispatcherTimer` and assigns it to `_animationTimer`. If the control is loaded again, the earlier timer is replaced without being stopped. Whatever stop logic exists only reaches the newest instance, so the old one keeps ticking. Rather than stopping and rebuilding, I'd return early when `_animationTimer` already exists and reuse that timer. That keeps a single handle to stop and avoids attaching its handlers a second time. I still need to check that the start path on load calls `Start` on the reused timer. I should also confirm that an `AnimationSpeed` change after the first load still updates the interval somewhere else, because the early return skips setting `Interval` again.

Both height loops compute `distanceFromCenter` by dividing by `centerIndex`. When `centerIndex` is 0, probably with one or two bars, that gives NaN or infinity. Clamping the divisor with `Math.Max(1, centerIndex)` fixes this and leaves larger counts unchanged. Tests should cover load, unload and load again, then stop, plus bar counts of 1 and 2 producing finite heights.